In the kill-all-waves mode, the integer field that holds how many enemies the mode expects to be alive is named as if it were a flag about entering a check. Anyone reading the wave, boss-spawn and enemy-count code has to trace every use to learn it is really a running count that gets compared with the global enemy count. Please give it a name that says what it holds, so the wave and boss logic reads correctly. Behaviour must not change: wave resets, boss increments, the remaining-enemy reminder and the decrement after each kill should all work exactly as they do now.

The field `isEnemyAmountCheckEnter` is an int. It is set to `enemySpawn.maxEnemyAmount1` when the mode sets up, and reset to `enemySpawn.maxEnemyAmount` in `WaveIncrease`. It goes up by one each time `BossSpawn` is called, which happens both in `CallBoss` and in the branch that shows the "WaveClearOperatorText04" balloon. In `EnemyAmountCheck` it is compared against `Common.enemyCountCheck`. When the two differ, the reminder UI updates (it turns red once the count is at or below 5), and afterwards the field goes down by one. So the field is the mode's own record of the enemy count, and the check notices when the global count has moved away from it. The "is…Enter" prefix makes it look like a boolean guard, and that is the confusion I want to remove.

I'm naming it `knownEnemyCount` because it is the count the mode last accepted, which sets it apart from the live `Common.enemyCountCheck`. I considered names like `expectedEnemies` or `remainingEnemies`. "Remaining" suggests it is the authoritative number, but it lags the global value by design. I'm also leaving the type alone. Switching to a bool or folding it into `Common` would change behaviour, and all I want here is clarity.

The field is private, so only this class has to change. I'll rename every use: the declaration, the setup assignment, the wave reset, both boss increments, the comparison and the decrement. I'll probably also search the project for the old name in case something reflective or serialized depends on it. That seems unlikely for a private, non-serialized field, but it's worth a quick look. For a test, the most useful thing is to run a wave and confirm the reminder still updates once per kill, turns red at 5 or fewer enemies, and counts boss spawns correctly across a wave increase.